After the player picks a role in the Warsong fight, the fight still plays as the first role: HP is capped at and refilled to the first role's maximum, and the chosen role's skill is not the one used. The whole fight should follow the chosen role.

In WarsongRole, InitRole activates roles[index] and loads that role's skill texture, but it never sets roleType. Everything keyed on roleType, such as skillCD and the skill itself, therefore keeps the first role's values. Separately, AddHp, the altar heal, and both heal-chest branches in WarsongCollectObj clamp or refill to hpValues[0] rather than to the current role's entry. The fix is to set roleType = index in InitRole and replace every hpValues[0] used as a cap with hpValues[roleType]. I prefer this to threading the index through each caller, because roleType is already the field these paths read. While doing this I also want to correct the skill-gauge drain. Subtracting 1/skillCD in floating point can leave a small remainder after the last hit, so I will keep the fill on whole steps instead.

The existing choose-role test should continue past the closing mask and check the chosen role's behaviour during the fight. After pressing start, CurrHp should read 200. With one poison stack and monsters set to attack, pressing RoundBtn should bring it to 190. A heal chest dropped on the role should return it to 200, not to the first role's cap. From 100 HP with an empty gauge, pressing SkillBtn should give 130. The test should end with no errors.